Cancelling the token passed to the Relativity version lookup has no effect. The REST request and its retries keep running until they finish or time out. Callers need cancellation to stop the request and its retries promptly, for example on shutdown or when a user aborts.

The version lookup builds a client with `this.Log`, `this.TimeoutSeconds` and `this.MaxRetryAttempts`. It then calls `RequestJsonPostAsync` against the InstanceDetailsService `GetRelativityVersionAsync` endpoint, but passes `CancellationToken.None`. A comment even notes that the method's own token does not cancel the request or its retries. Because of this, a cancelled caller can wait through every timeout and retry before control returns. The fix is to pass the method's `token` through, since `RequestJsonPostAsync` already accepts one. I also update the comment so it states that cancelling stops the request and its retries.

After the change, cancellation will probably surface as an `OperationCanceledException` from the await instead of a result. I still need to check how the surrounding code and its exception handling treat that, so it isn't logged or wrapped as an ordinary version-retrieval failure. A test should cancel the token mid-request, or before the call, and assert that the call ends with cancellation and that no further retry attempts are made.